On the Detailed Description tab, the only thing a user can do to the entity/attribute tree is delete a node. Nothing can be added: no new entity, no attribute under an entity or under an enumerated or range value, and no domain value under an attribute. Existing items cannot be edited, and the user cannot see what hangs under a selected item. New, Edit and Links should work from the tab. Every addition or edit should show up in the tree straight away and be written to the metadata document. Until then, the tab can only remove detail, never build it.

Today the tab keeps a tree whose nodes are named by kind: "entity", "attribute", "enum", "range", "codeset" and "unrep". Each node carries its object in Tag. newNode works out the display text inside a Select Case and builds the node in the same place. Delete removes the selected node, then calls rebuildCollections, editXMLFile and setButtons in turn. setButtons only enables Delete, and only when a non-root node is selected. New, Edit and Links have no handlers in this class, so I will wire them through Handles clauses.

Editing has to refresh a node's label. For that I need the text on its own, so I am splitting it out of newNode into a shared nodeText(kind, item) and leaving newNode a thin wrapper. Add, edit and delete all end with the same three calls, so I am gathering them into treeChanged rather than copying them. Add also needs to select the new node, which makes addNode worth having as well.

New opens dialog_newEA, and that dialog keeps its choice in a Shared field. That field outlives the dialog, so a dialog closed with no button would replay the last choice. I reset it to "cancel" before showing the dialog. An entity goes to selectedNode4Add. For an attribute, frmAttributes offers selectedNode as the parent. I point selectedNode at the nearest entity, enum or range node at or above the selection, then restore it afterwards. A domain value has to hang under an attribute, so I refuse with a message unless an attribute is selected. I then open the new frmDomainValue with an empty type, which lets the user pick any of the four kinds.

Edit branches by kind. frmEAdetail edits the entity in place, and on Cancel it changes nothing, so I simply stop there. frmAttributes, though, alters the ValueDates it is handed even when the user cancels. I therefore give it a Duplicate and copy the dates into a fresh StringCollection, because I can't count on Duplicate copying that collection deeply. I should double-check that. The node keeps its place in the tree, since the parent shown in the dialog is matched by text only. Domain values go back through frmDomainValue with their type fixed, because an enum or range node may hold nested attributes. After any edit I reset the text with nodeText and call treeChanged.

Links opens frmEAlinks, which takes the position of the node's object in cEAentities, cEAttribs or cEAdomains. I find that position by reference identity, counting up from 1. This relies on the collections being current. They should be, since every change goes through treeChanged, but if a Tag were ever missing from its collection the loop would run off the end. Codeset and unrepresentable values hold no branches, so setButtons disables Links for them. It also ties Edit to the same condition as Delete.

The tests should drive the tab the way a user does. Add an entity, an attribute, an enumerated value, an attribute nested under that value, and a range on the first attribute. Then check the saved XPaths, for example enttyp/enttypl, attr/attrlabl, edom/edomvd and the nested attrlabl under edom. Cancelling an attribute edit should leave its dates unchanged. Links should be disabled on codeset nodes.